Several spots in the footprints code read wrong even though they behave correctly, which makes them easy to "fix" into real bugs. The search URL builder keeps the older timestamp in a variable called end and the current time in one called start. The Polygon loop calls every ring "exterior", though interior rings are included too. One comment points at a hard-coded line number, and another describes fcName as the job type. Please make the names and comments match what the code does, without changing the requests sent or the features built.

The URL builder computes utcStart as utcNow minus the requested hours. It then formats utcStart into a string named end and utcNow into one named start, and writes the interval as end/start. The comment above says the interval is oldest/newest. The query therefore comes out right: the older time is first. But anyone who reads only the names would think the range runs backwards, and might swap the template to start/end, which would flip the real range. I want utcStart to go into start and utcNow into end, with the template written as start/end. The formatted string stays identical: the same format string, the invariant culture, and the older timestamp first. The other query parameters stay exactly as they are.

The geometry code has the same kind of trap. In the Polygon case, each LineString in polygon.Coordinates is named exterior, though the comment right above says every ring is added, interior rings included, and each one becomes its own part in BuildPolygon. In the MultiPolygon case, the outer loop variable is also named exterior, but it is really a member polygon whose Coordinates are its rings. Renaming these to ring and memberPolygon only changes names. Every ring of every polygon is still appended in the same order.

Two comments need correcting. The note about keeping the archive title from being added twice points to "line 1196". A hard-coded line number goes stale as soon as the file shifts, and that one probably already has. I'd rather name what it refers to: the later AddRange(map) call, which is why the matched entry is removed from map. I still need to check that AddRange(map) really is the call that follows, so the comment stays true. The comment on RemoveFootprintsLayer says fcName is the job type. The parameter is the feature class name, and the display name is derived from it.

While I'm tidying, I'll inline two short-lived locals. The errors variable exists only to feed string.Join in ShowError, so I can pass schemaBuilder.ErrorMessages directly. The converted object only feeds a type pattern, so ConvertToDate(raw) is DateTime date works the same way. When ConvertToDate returns null or a non-DateTime, the pattern fails, and hoursOld keeps its fallback value, which the comment says is MaxValue. ConvertToDate is evaluated once either way. I'm leaving everything else alone: the order of the query parameters, the empty "?&" at the start of the query, and how the bbox is appended.

Since behavior should not change, the useful tests lock it down. For a fixed utcNow and hours, the URL should contain a datetime value with utcStart first and utcNow second, in the yyyy-MM-ddTHH:mm:ssZ form. A polygon with a hole, and a multipolygon whose members have holes, should produce every ring in order. When Build fails, the error text should still list each schema error on its own line.